The decoder CV form only works on Windows. It builds its paths by joining the application base directory with backslash-separated parts: the system decoder folder, the user decoder folder, the default locomotive image and the UserConfig folder that holds decoder_cv_pom.bidibc. On Linux or macOS under Mono, a backslash is an ordinary character in a file name, so the decoder lists, the default image and the configuration are not found. The form should find these files on every platform. It should also use the same folder spelling as the rest of the plug-in, because file names are case-sensitive there.

Right now the form joins AppDomain.CurrentDomain.BaseDirectory with literals such as "data\\decoder\\", @"data\images\DefaultLoco.png" and "UserConfig\\". It adds @"decoder\" to UserDataDir and @"\DefaultLoco.png" to UserImageDir. Every one of these relies on the backslash being the directory separator, which holds only on Windows. Elsewhere the paths collapse into single odd file names, so DecoderBaseDir, DecoderUserBaseDir, DefaultImageFileName and the config lookup all fail. The same pattern appears in the other partial where DataDir, UserDataDir and the decoder index paths are set. These need to change together so the pieces agree, for example on "UserData/decoder/" and the lowercase "data/".

I'll use Path.Combine for the base-directory joins and forward slashes inside the literals. Windows file APIs accept forward slashes, so one spelling covers both platforms. I could build every segment with Path.DirectorySeparatorChar or nest Path.Combine calls, but that makes short literals noisy for no real gain. I'll keep plain concatenation where the left side is UserDataDir or UserImageDir, because UserDataDir already ends in a slash. UserImageDir is set elsewhere. If it ends with a separator, appending "/DefaultLoco.png" gives a doubled slash, which both platforms tolerate. I still need to check how cfh.OpenXML joins its directory and file name arguments. The trailing slash in "UserConfig/" assumes simple concatenation.

Casing is the other trap. On Windows "Decoder" and "decoder" match, but on Linux they don't, so every reference has to use the lowercase folder names actually on disk. A test should run on a case-sensitive system and check several things: the system and user decoder indexes load, the default image is copied into the user image folder when missing, and ReadConfig picks up values from decoder_cv_pom.bidibc. The same run on Windows should show nothing has changed there.